The test for connecting to a simulated device cannot set up device behaviour before the app chooses and connects to it. The new DC711 model-query tests need the simulated device to answer commands as soon as they arrive. A test has to be able to configure the device between its creation and the moment it is chosen.

Right now ScanAndChoose starts a fresh app, adds a simulated device, and then taps through the scan and picks the first list entry. The device object only reaches the caller after it has been chosen. By then the app may already have written to it, for example the model query on the factory characteristic. A handler attached afterwards can miss that write. I'll add an optional Action<SimulatedDevice> parameter that defaults to null. It runs immediately after AddDevice and before the scan tap. Null-conditional invocation keeps every existing caller working unchanged.

The analyser tests' Connect helper needs to take the same optional action and pass it through. The DC711 theory can then subscribe to WriteReceived and push the model reply. It should check that the reply to CMD*GETMODEL decides whether the NO reading is shown: the theory expects "1" to show it and "2" and "NO" to hide it.